In the rebuilt scene, two things misbehave. The screenshot button in the options window and the options back panel are not wired the way the rest of the game expects: the component that drives the screenshot is on the panel itself, and the SNS function under the game object does not know which options panel to hide or show. Also, the info window's item grid drops its cell templates when it lays out the grid. I want the screenshot flow and the info window's grid to work as they do in normal play.

Right now the scene builder creates the "optionBack" UI object with an OptionBackEnable component attached, and the Screenshot button targets that component's ssFunc. Nothing gives SnsFunc, found under the game transform, a reference to the options panel. My understanding is that OptionBackEnable is meant to live on its own object. It reacts to enable and disable, and it probably should not be the same thing as the panel that gets toggled. So I'll create a separate "OptionBackEnable" UI object under wt that carries the component. I'll keep optionBack as a plain UI object, point the Screenshot button at the new component, and assign wui.optionBack to SnsFunc.optionBackObj so the screenshot code can hide the panel. I could keep the component on optionBack and only set the SnsFunc field. I'm splitting it out because leaving the behaviour tied to the panel's own active state would keep the coupling I'm trying to remove. Find("SnsFunc") returns null if that child is missing, so the GetComponent call on it will throw, and I still need to check that the prefab really has it.

For the info window, the cell templates are currently named "infoItem" and "infoItemMini". InfoWindow, when it lays out the grid, keeps only children named "moto" and "mask", so both templates get removed. I'll name both "moto" and leave a comment explaining why. Two siblings with the same name is fine here, because the code holds direct references in infoItemObj and infoItemMiniObj and does not look them up by name.

A test should check three things. Pressing Screenshot should call ssFunc on a component that is not on optionBack. SnsFunc.optionBackObj should equal the options window. After the info grid is laid out, both templates should still exist.